When one of our API model objects has a property set to null, that property is dropped from the JSON when the object is serialized. For example, a repository object whose Flows, Units or Databases are null, or a project set whose Components list is null, loses those keys entirely. A null value should be written out explicitly and come back as null after deserializing. That way a round trip keeps the object's shape, and other clients see an explicit null instead of a key that is simply missing.

Every repository property on this class (Flows, Units, LciaMethods, Standards, Databases, CategoryRepository) has a JsonProperty attribute with Required.AllowNull and NullValueHandling.Ignore. AllowNull means the key must be present on read but its value may be null. Ignore means Json.NET leaves the key out on write whenever the value is null. The two settings conflict: we can produce JSON whose shape does not match what the attributes describe, and a payload with a null property comes out with the key absent. Depending on how deserialization treats a required property that is missing, that may fail or silently differ from what was sent.

The narrow fix is to change NullValueHandling to Include on these properties, so a null is written as an explicit JSON null. I could instead set Include globally through serializer settings. But each property's attribute sets NullValueHandling itself, which would probably override the global setting anyway, and the per-property form also matches the explicit style of the rest of the model. The same mismatch exists in the other model classes: the inner Flows collection, FolderId, Name, Description, ProjectName, Path, and every collection on the project set. I will apply the same change there so the whole API surface behaves the same way.

A test should pin down the round trip. A ProjectSet with only a Project set should serialize and deserialize with Components still null. A fresh FlowRepository with Flows unassigned should likewise come back with Flows null rather than failing or picking up a default. Nullable scalars such as FolderId probably follow the same path but are worth a look.